The product-type enumeration is getting its member names aligned with the product branding: HomeWorks instead of Homeworks, RadioRA2 and RadioRA3 instead of RadioRa2 and RadioRa3. The program-action definitions in the Quantum Resi programming code still use the old spelling Homeworks in their product-type restrictions, so they stop compiling once the enumeration changes. These definitions need to use the new names while keeping each action available on exactly the same products as today. Thermostat, scene, sequence, shade preset, Natural Show, daylighting, variable and curated-content programming must behave as they do now.

Today every static ProgramAction field in this class that is limited to certain products carries a ValidProductTypes attribute built from an array of ProductType members. Nine of them list ProductType.Homeworks: ProgramThermostat, DefineSharedScene, DefineSequences, DefineShadePresets, DefineAreaScenes, NaturalShow, ProgramDaylightingSensors, DefineVariable and CuratedContentLibrary. They also name Athena, RadioRA2 or Smartbridge, and this class already spells RadioRA2 with the upper-case RA.

The need comes from the enumeration itself. Its members are probably being renamed to match the product names, and the related files I'm touching show the same move for RadioRa3 to RadioRA3 and RadioRa2 to RadioRA2, along with Homeworks to HomeWorks. In this class the only stale name is Homeworks. Attribute arguments are resolved at compile time, so once the member is renamed, every one of these declarations breaks the build. That is also the failure mode I want. The comment on CuratedContentLibrary already relies on product and feature gating being caught at compile time rather than through strings.

I could keep the old name as an alias on the enumeration, with the same underlying value, and leave this file untouched. I'd rather not. Two names for one product means two spellings scattered through attributes. It also puts two names on one value, so anything that turns a value back into a name has to pick one. A straight rename at every use site keeps one spelling and lets the compiler find every reference. This class is just one set of those use sites. I'll change only the member name inside each array and leave the arrays' other members and order alone. The I18NInformation keys, NotSupportedInTemplateSystemEditLive and the FeatureFlagTypeAttribute on CuratedContentLibrary stay exactly as they are.

The edge case I care most about is anything that depends on the enumeration's text rather than its value. The ValidProductTypes check probably compares values, so a rename changes nothing there. But product types may also be written to preferences, project files or JSON by name, or parsed from configuration strings. A case-sensitive parse of "Homeworks" would then fail after the rename. I still need to check how the configured ProductType is persisted and parsed before I assume the rename is purely cosmetic. Reflection-based lookups that match attribute contents by name deserve the same look.

Other places need the same treatment. The project wizard's ShowProjectAndQuotationNumber and IsProjectTypeVisible use RadioRa3 and Homeworks. The equipment-locations view model compares the configured product to RadioRa3 when choosing the "-L" or "-LR" suffix. The classic content view model uses RadioRa2 and RadioRa3 in several product-type lists. Any remaining reference elsewhere will surface as a compile error, which is the point of renaming rather than aliasing.

For tests, I want something that reflects over the public static ProgramAction fields of this class and pins each one's set of valid product types. For example, ProgramThermostat stays Athena and HomeWorks only. DefineSharedScene and DefineShadePresets include Smartbridge. DefineSequences, DefineAreaScenes, NaturalShow, DefineVariable and CuratedContentLibrary cover Athena, RadioRA2 and HomeWorks. ProgramDaylightingSensors is RadioRA2 and HomeWorks without Athena. A second check should confirm that, with the configured product set to HomeWorks, the filtered action list matches what a Homeworks configuration produced before. That shows the rename moved no action in or out of any product.